The in-game tutorial gets into an inconsistent state. A queued stage can still appear after the tutorial has been left or a different stage has been requested, because the pending delayed stage transition is not reliably cancelled. After the tutorial ends, the manager also still considers itself active. Stale stages should never pop up, and the tutorial should count as inactive once it has ended.

Right now `NextStage` and the method that tears down an active tutorial both call `StopCoroutine("StartNextStage")` by name. `NextStage`, though, starts the coroutine with `StartCoroutine(StartNextStage(...))`, passing an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload, so these calls probably do nothing. A delayed transition that is still waiting out `STAGE_TRANSITION_TIME` goes on running and then shows its stage after the tutorial was hidden, or on top of a newer stage.

I could switch to starting the coroutine by string, but then I can't pass two arguments. `StopAllCoroutines` would hit unrelated coroutines. So I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field, stop it when it isn't null, and overwrite it on every new transition. Stopping an already finished handle is harmless.

Separately, `EndTutorial` deactivates the GameObject but leaves `isTutorialActive` true, so the teardown branch would later touch `scenes[(byte)currentStage]` even though the tutorial is over. I'll clear the flag there. Callers elsewhere that check the flag still need a look.

A test should call `NextStage` twice within the transition window and confirm only the second stage appears. It should also check that leaving during the delay shows nothing, and that after `EndTutorial` the teardown path doesn't run.